In the player skill damage code, two routines use vague local names: obj, obj2 and cnt2. One routine spawns the class or summon start effect. The other lays out the delayed damage and attribute effect grid. Readers have to trace each object back to its prefab to learn what it is, and which list it ends up in. The goal is to rename these locals so each name says what the variable holds. Behaviour must not change: the same effects, the same positions, the same colouring, the same lifetime and the same list contents. This makes the file easier to maintain.

In the effect-spawning routine, the object returned by Create(DrawPlace.Draw3D, …) is stored in obj. When SkillDamageData.IsSummon is set, the routine tints that object's particle systems with the attribute colour. It then calls Destroy(obj, 3.0f) so the object is removed after 3 seconds. In the grid routine, each index i maps to setPos.x = -5.5f + i % 12, and cnt2 = i / 12 sets the z offset from 9.5. Two instances are made at that position. The first, obj, comes from t_DamageEffect. The second, obj2, comes from t_AttributeEffect, and its particle start sizes are scaled by t_AttributeEffectSize. Both start inactive and are added to DelayDamageEffectObjList and DelayAttributeEffectObjList at index val - 1. The names obj and obj2 hide the key fact that one object is the damage effect and the other is the attribute effect. That is exactly what decides which list each one goes into. The name cnt2 hides that it is the row index.

I'm doing a plain local rename: effectObj, rowIndex, damageEffectObj and attributeEffectObj. These names match the wording already used in the comments and in the list names. I considered pulling the spawn-and-hide step into a helper, since both instances share localPosition and SetActive(false). I'm not doing that. The attribute object gets extra particle scaling in between, and the aim here is readability with no risk of changing behaviour. I'm also leaving pss, p and the commented-out or deprecated startSize usage alone.

All of these are locals scoped inside their methods, so nothing outside the file refers to them, and no other file needs to change. The one thing I must check is that no new name clashes with an existing field or another local in the same scope. A name like effectObj could shadow a member; I should confirm none exists, since the compiler will not flag it. Every use has to be renamed consistently. That includes the particle lookup, the Destroy call, and both Add calls, which must keep the damage object going to the damage list and the attribute object going to the attribute list.

A test doesn't need new behaviour, only a check that the old behaviour holds. It should confirm that building the grid still places entry i = 14 at x = -3.5 and z = 8.5, as the existing comment says. It should confirm that each list at val - 1 holds the object built from the matching prefab, and that both start inactive. It should also confirm that the spawned summon effect is still tinted and scheduled to be destroyed after 3 seconds. A clean compile is the main signal.